Buying from a captioned store button is awkward: every caller of the caption-button factory has to pass a locked level, a clan locked level and a click handler, even when there's no lock and no handler. Those arguments should be optional with sensible defaults, and the handler's name should say what it does.

CreateButtonWithCaption currently requires caption, position, currency, price, lockedLevel, clanLockedLevel and an Action<string, long> called onClick. It forwards them to CreateButton with the caption prefab path, then sets the caption. Call sites with no level gating or no handler still have to spell out zeros and null. The callback runs with a currency and price, so onClick undersells it; onBuyWithCurrency describes it better. I'll default lockedLevel and clanLockedLevel to 0 and the handler to null, which are the values callers would pass by hand anyway. I'm doing the same kind of trailing-default change to several dialog factories and to StartInvasionMission, so the codebase stays consistent.

Renaming the parameter breaks any caller that passes it by name as onClick, so I need to search for named arguments. CreateButton still needs a look to confirm it tolerates a null handler and zero levels. A test should build a caption button with only the first four arguments and check that it is unlocked, has the caption set, and that clicking it with no handler doesn't throw.